When this routine runs over many columns, it creates a fresh frm_anfrage dialog for every column. Each previous instance is only set to null and never released, so window handles and resources pile up over long runs. Each dialog should be released once it is no longer needed.

Inside the loop, frm_anfrage_4 is set to null and then assigned a new frm_anfrage for each column, after int_spalten_zaehler is incremented and str_spalten_nummer is rebuilt. After the loop it is set to null again before erfolg_o is returned. A WinForms Form holds native handles. Clearing the reference does not free them, and the garbage collector gives no timing guarantee, so the old instances stay alive until finalization. With many columns this wastes resources and could eventually hit handle limits.

The fix is to call Dispose on the existing instance before it is replaced inside the loop, and again after the loop before the final null assignment. A null check covers the first iteration and the case where the loop never ran. I could wrap this in a using block instead, but the field is reused across iterations and after the loop, so an explicit Dispose keeps the current structure. The early break on p_stop still reaches the disposal after the loop. A test should confirm that no dialog instances remain undisposed after the method returns, including when it is stopped early.